The performance page tests mostly fake what the program does. They write the loadout totals into cntPerformance fields by hand, set the engine number directly, and write the [Performance] section of Setup.ini themselves. So a break in the real hand-offs would go unnoticed: the loadout editor, the aircraft combo box, the main form's WriteSetup, and the ground-chart drawing that the DTC looks up. The tests also use the shared main form in a way that can break when they run beside other suites. I want these tests to drive the real paths and to run reliably next to those suites.

Right now the class caches Main and Perf in ReadOnly fields when the test object is built. My.Forms keeps one default form per thread, and the program's own code uses the default form of whichever thread is running the test. A cached field can therefore point at a different fclsMain than the one the program code touches. I'll make both into properties that read My.MyProject.Forms.fclsMain on every use. I'll also put the class in the "MainForm" collection. The data card and main form suites use that collection too, so none of them will mutate the single main form at the same time.

Several tests assert results the program never produced. EngineWithoutOwnTableUsesPW200 passes 229 straight into SetAircraft, which never checks that picking an F-16C-52 gets that engine. Instead I'll give Main a single VehicleDataEntries row named "F-16C-52" and set blnLoaded and blnVCD. Then I call FillCombobox and select the item through cboType. The test asserts that CurrentEngine is 229 and SelVeh is 0, and only then runs the PW200 takeoff check. That checks the whole chain from clsAircraftData through to the table fallback.

The loadout test has the same flaw. It assigns intLoadout, intDrag and intExtFuel and calls SetFuel and FillLoadoutDrag itself, so it mirrors what fclsLoadout.CloseForm is believed to do. I'll build a minimal vehicle instead, with hardpoint 3 carrying a weapon list of two 2000 lb MK-84s. Then I run fclsLoadout silently with DoClose, as the data card does: invisible, Show, then Close. Weapon row 0 is the empty-slot id, and I give it a weight of 100 lb on purpose. If empty pylon or rack slots are counted, the total drifts off 4000 and the test catches it. The assertions are intLoadout, lblLoadout_Val, gross weight up by exactly 4000, and the SOLDERA climb label matching ClimbScheduleSOLDERA for whatever drag came back. I don't hard-code the drag value because the drag sum depends on rules I'd rather not restate here.

The Setup.ini test should do a real round trip. I'll give the airport a country and theater, set ThrDatabaseName to "Korea", and clear VehicleDataEntries, so FillCombobox and Setup can resolve things. I delete any stale Setup.ini, then pick runway 27 through Database(7, "27") and set temp, pitch, power, taxi fuel and cruise altitude on the controls. Main.WriteSetup writes the file. Next I switch the runway to 09 and blank the temperature, taxi fuel and cruise altitude. After that, Setup must restore the airport name and runway 27 along with the other values. This needs SetAirport to name only runways 0 and 1. Today it pads "27" into all three non-zero slots, which probably produces duplicate runway entries in the combo. The others become empty.

There is a new test for the ground chart, covering an airport that has no chart picture. It has an objective with campId 12, a class table entry and an "Airbase" ObjClassData row. The point headers give one runway in both directions, followed by four corner points 9000 ft by 150 ft. ProgramPath goes to a freshly deleted temp folder. The private ProgramPath field on cntDTC has to be set by reflection, because cntDTC's Load normally fills it and this test never runs that Load. strChartDir is "\Charts\", the layout names are cleared, and the parking charts are "-".

Showing fclsChart should then draw the chart via fclsParking and save it under the _ACG name. The assertions are that strAPTLayout is "Testfield_ACG", that strLayoutLoc exists and ends in "Testfield_ACG.png", and that the chart image was non-null while the form was shown. All of these forms open during tests, so they need an X display, as the other suites already do.